For HL7 v2.5 through v2.8.1, this message type reads and writes its header segments in the wrong order. The standard puts SFT (and, from v2.6, UAC) directly after MSH, before EVN and STF. Today the parser expects EVN and STF first, so a real message with software or user-authentication segments is not read correctly. Writing it out to ER7 also puts SFT and UAC after EVN and STF. Messages from conformant senders should parse completely, and output should follow the standard order so a message survives a round trip. Other message types with the same fault are being fixed too.

Right now the version branches for v25, v251, v26, v27, v28 and v281 pop segments off `availableData` in this order: EVN, STF, SFT, then UAC where the version has it. `GetER7` mirrors that order: MSH, EVN, STF, the SFT repeats, UAC, and finally the Z segments from `GetZSegmentsER7`. The standard's abstract message syntax places SFT and UAC right after MSH and before the event-specific segments. So the parse order and the write order are both out of step with what senders actually transmit.

The failure follows from how the parse consumes the stack. The pop helpers are called strictly in sequence, so what matters is which segment is on top at each call. Probably each helper only takes the top segment when its name matches and otherwise leaves the stack alone. A conformant message has SFT on top once MSH is gone. The EVN and STF pops then likely find nothing to take, SFT and UAC get consumed, and the real EVN and STF are still waiting when the known segments run out. The comment says anything left on the stack is treated as Z segments. So a valid message comes back with an empty EVN and STF, and its event data ends up among the Z segments.

The fix is to reorder the calls in each affected branch to SFT, then UAC for v26 and later, then EVN and STF. `GetER7` gets the same ordering. I thought about making the pop helpers search the stack instead of reading it in sequence. That would change behaviour for every message class, blur group boundaries, and hide genuine ordering errors. Fixing only the parser is not enough either. Output would still be non-standard, and re-parsing our own output with the corrected order would lose EVN and STF. Parse and serialize have to agree.

On edge cases: v25 and v251 have no UAC, so their branches only move SFT ahead of EVN. A message with no SFT or UAC should behave as before, since those pops just come back empty and EVN and STF are then on top. The writer already skips a null or zero-length SFT array and a null UAC, so nothing changes for such messages. The Z-segment handling after the known segments stays where it is.

The same defect exists in other message classes, such as the ADT A39 and A40 variants, and I'm reordering those branches to put SFT, UAC first as well. Some of those files carry comments saying SFT is read after PATIENT or that UAC is read last, and those comments are now wrong. I should correct them. One file notes that parse order is tied to attribute positions, so I also need to check whether this class carries position metadata that must move with the new order. Its other generated output paths need a look too.

Tests should cover several cases. A v26 message laid out as MSH, SFT, UAC, EVN, STF should parse with all five members populated and no Z segments left over. A v25 message with repeating SFT followed by EVN and STF should fill the SFT array and both single segments. A message with no SFT or UAC should still parse EVN and STF. And a round trip through `GetER7` should emit MSH, SFT, UAC, EVN, STF in that order, then re-parse to the same content.